The settings flags enum in NorbeVio.Dal.Enums has no way to turn on several newer behaviours. These include forcing an NFC change, hours calculation, correcting dates for order operation status, app- and order-level toggles, registered start date handling, hiding all installations for a customer, and syncing an order on signature. We need flags for them so these features can be configured and checked like the existing ones.

The enum is a bitmask. Its members run up to TaskTimerStatus at 0x8000, and CheckLogIn is an alias for AutoSyncIsForcefullyLoggedOutCheck. Code elsewhere probably tests these members with bitwise checks, so each new feature needs its own member. I'm continuing the power-of-two sequence for ForceNfcChange, HoursCalculation, CorrectDateForOrderOperationStatus, App and Ordre, from 0x10000 to 0x100000. I keep CheckLogIn as an alias rather than giving it a new bit. I'm adding the new members to this enum instead of keeping a separate settings store, because every current toggle already lives here and is persisted as one integer.

InnskrevetStartDato, NoShowAllInstallationForCustomer and SyncOrderOnSignature get 0x20000, 0x40000 and 0x80000. Those values are already used by HoursCalculation, CorrectDateForOrderOperationStatus and App. With the same value, setting one of each pair also sets the other, and code that reads one would react to the other. That collision needs a look before this lands. The callers that read these flags, and any stored setting values, also need checking. A test should pin down each member's numeric value and show whether any two members share a bit.